The helper that loads gzip-compressed assemblies embedded in resources is hard to read and has a trap in it. Its private list and its loading methods have misspelled names, one loop variable has an unclear name, and the code that pulls the original file name out of the gzip header copies from a fixed offset. The length and the search both work from a separate start position. If those two ever differ, the extracted assembly name comes out wrong and lookups quietly fail. The names should read properly and the extraction should be internally consistent, with no change to what gets loaded.

Right now `LoadResorses` walks every manifest resource ending in ".resources" and opens each with a `ResourceReader`. For every byte-array entry, it checks the gzip magic bytes, deflate method 8 and the FNAME flag. It then reads the zero-terminated original file name and stores an `AssemblyZipInfo` in `Assembles`, unless an entry with that name already exists. `Load` fills the list lazily when it is empty and returns the assembly of the first entry whose name matches, ignoring case, or null.

The real problem is in the name extraction. `Array.FindIndex` searches for the terminating zero starting at `pos`, and the temporary buffer is sized `final - pos`. The `Array.Copy` call, though, starts reading at a literal 10. While `pos` happens to equal 10 this works. It couples two values that should be one, and it silently produces a wrong name if the start position ever moves. I'll copy from `pos` so the search, the length and the source offset all agree. I won't keep the literal and assert that `pos` is 10, because that would leave two sources of truth.

I'm also fixing the spelling while I'm in here. `Assembles` becomes `Assemblies`, and both `LoadResorses` overloads become `LoadResources`. The loop variable `dret` becomes `entrada` to match the Portuguese naming already used (`nome`). The `resourses` local can simply be inlined into the `foreach`. These are private, so callers outside the class are probably unaffected. I'll still check that nothing uses reflection to reach them. The comments that describe behaviour stay accurate.

The edge cases are unchanged. When no zero byte exists, `FindIndex` returns -1, the size goes negative and the allocation throws. The outer catch swallows it, so the list may be left partly filled. An empty list still triggers a rescan on every `Load`. A test should embed a gzip byte array with FNAME set and confirm that the extracted name equals the original file name exactly. It should also confirm that `Load` finds that assembly regardless of case, and that an unknown name returns null.